Pressing Update on the path editor right after Add, before any point has been clicked on the map, should not create a path record. The editor should stay in add mode. Across the editor and search pages we also want to confirm that database connections and other handles are released once a scenario finishes. Leaks or phantom rows would degrade a long-running site.

The path editor test currently exercises only the happy path. It presses Add, clicks two map points, fills the fields, and presses Update. Nothing pins down what happens when Update arrives with no coordinates collected. The page probably either writes a row with empty xcoods/ycoods or throws. I want that case to save nothing and leave the form in add mode, so the user can still click points and finish. The test therefore posts Update immediately after Add and checks that the count of szPaths rows for the map is still 2. It then continues with the same browser session, clicking points and updating. That implicitly proves add mode survived, because the later insert of "Third Way" still has to succeed with coordinates "5 ,7 | 6, 8".

The second concern is resource cleanup. At the end of each scenario I assert that sites.Handles() is 0, and the same assertion goes into the place, search and map tests. That helper may need writing or checking in the fixture. Any page code that opens connections or readers without disposing them will need fixing, probably with using blocks. The same pass also covers places saved with blank coordinates being stored as NULL, and the map selector hiding maps owned by other users.